The firmware load dialog in MoteConfig does not show the saved choice when it is reopened. It shows whatever radio button was last clicked, even after a Cancel. Each time it opens, it should reflect the loadScanSettings choice that is actually in effect, so users aren't misled.

The constructor sets radioButtonScan checked and radioButtonPrevious unchecked, and it runs only once. The Cancel handler, button2_Click, just calls Hide, so the radio buttons keep whatever the user clicked. Its own comment says so. If someone clicks "previous" and then cancels, the next open shows "previous" even though theMainForm.Instance.ctrlMoteConfig1.MCConfig.loadScanSettings never changed. The dialog is probably hidden and reused rather than rebuilt.

I could reset the buttons inside the Cancel handler. That would miss the case where the setting is changed somewhere else, or loaded from a config file. Overriding OnVisibleChanged and syncing from MCConfig whenever Visible becomes true covers every way the dialog gets shown. It should set Scan from loadScanSettings and Previous to its inverse, then call base. The constructor comment also needs updating.

A test should open the dialog, pick the other option, cancel, reopen, and check that the selection matches loadScanSettings. It should also check that reopening after the setting has changed elsewhere shows the new value.